The message library window reads poorly in two spots. The private helper that runs a row's open or remove button is called `Action`. That looks like the `System.Action` delegate type and does not say what the helper does. In the row-update path, a boolean named `preview` holds whether a shown field of the row changed. In this codebase "preview" already means preview mode, so the name misleads. Both names should say what they mean, and behaviour should stay exactly the same. This is part of a wider pass that gives opaque names in the window classes meaningful ones.

The row-update code compares the previous and updated entries: sender, timestamp, text, and whether a sticker is present. If any of these differ, it replaces the row in `list.Items` and in `rows[key]` with a fresh `CreateRow(entry)`. Otherwise it only swaps `row.Tag`. The flag that holds this result is called `preview`. That collides with the preview-mode meaning the main window uses, for example `mainWindow.preview`. A reader might think the branch is about preview mode when it is really "a shown field changed". I'll rename it `shownChanged` so the name matches the comment above it.

The helper `Action(Func<Task>, bool close)` checks `busy || closed` and then runs a row button's work, closing the window when `close` is true. Its name shadows the `System.Action` type in readers' heads and is too generic. I'll call it `RunRowAction`, since its doc comment already describes it as a row action under the busy flag. I could instead rename it to something about busy handling. But the two callers, the open button and the remove button, are both row actions, so naming it for that scope keeps call sites clear.

Both names are private to the window. Only the two declarations, the two click handlers and the one `if` need updating, though I should search the rest of the class for any other call to `Action`. No logic changes, so there is no new behaviour to test. An existing test of row updates should still see a rebuild when only a shown field changes, and a Tag swap otherwise.